The channel setup view resolves its view locator and localizer from the IoC container using the literal text "VelbebexIoC.DefaultInstanceName" as the instance name, instead of the container's actual default name. Those lookups should hit the default registrations so the view gets the intended services.

In ChannelSetupView, the fields _viewLocator and the static _converter call VelbebexIoC.Default.Resolve with a quoted string. That string is the constant's source text, not its value. So Resolve looks for a registration keyed by that exact string. Unless something happens to register under that odd key, the lookup probably fails or returns nothing. Because _converter is static, a throw there would surface as a type initializer failure the first time the class is touched. Either way the view doesn't get the default IViewLocator or Localizer.

The fix is to pass VelbebexIoC.DefaultInstanceName itself, unquoted, so the real default key is used. I could drop the argument if Resolve has a default-name overload, but I'm not sure one exists, and keeping the explicit constant matches the current intent. The same quoted-constant mistake may exist in other views and is worth a search. A test should build the view after registering both services under the default name and assert that construction succeeds and that the default instances are used.